A person cannot really play a game on the board through gestures today. Dragging hand cards into play, double-clicking trade-row cards or the opponent, answering an ability's choice prompt, selecting cards, using "play all", and zooming on a card, deck or discard pile do not reach the moves the AI uses. The older input-handler family has no way onto the current input mode stack. The board should support a full human turn, played by hand against the AI or in pass-and-play, and end in the same moves the game already runs, so that human play can be tested end to end.

Right now AppUi hooks into the card system's input stack only through PopInputHandler and the standard input mode. In the card actions class, ResolveEffect just returns to StandardInput. The InputHandler classes (discard, choice prompt, card selection) exist, but nothing puts them on the stack. The game state also has no link back to the board, so handlers that take the board as their context cannot reach it. That is why gesture play stops short of producing PlayCardMove, UseAbilityMove or ResolveEffectMove.

My plan is to keep the input mode stack as the only source of truth and wrap each InputHandler in a small QualeniaInputMode component. It is marked transient and parented to AppUi, then pushed through cardSystem.PushInputMode. I considered a second, separate handler stack, but two stacks would drift apart over which one is on top. TopInputHandler reads the handler from InputManager.Top, and IsStandardInputMode compares PeekName with "StandardInput". In SetupGame I also assign game.Board = this, so game code can call back into the board. PlayCard, SelectCards and CancelPlayCard forward to AppUiCardActions, which collects choices and selections in rule order and then runs the move. PlayAll uses PlayAllLogic and executes a PlayAll2Move only when there is a top handler, that handler allows play-all, and the logic reports no error. Zoom keeps a list of cards, sorting the deck by name, and logs what it shows. Unzoom clears the list.

There are edge cases. TopInputHandler has to return null when the stack is empty. PlayCard currently ignores its PlayCardMode argument. Forced discards go through DiscardCardInputHandler instead of the generic ask path. AppUi needs to keep importing LINQ for OrderBy and Select. The cardMenuSystem field is new, and I still need to check how it gets wired in the scene setup.

Tests should cover a full turn against the AI. Every hand card dragged up leaves the hand empty with at least five cards played. A bought card lands in the discard pile. Double-clicking the opponent lowers their authority by exactly our combat. Ending the turn advances the turn tracker. The tests should also cover a base ability answered through its menu and a choice prompt, and pass-and-play starting at StandardInput.